Across the registry, mutex and special-folder helpers, nearly every method that returns a WelbeTix status ends by casting its local result back to WelbeTix, even though that local is already declared as WelbeTix. The cast does nothing. It clutters the code and suggests to readers that some type conversion is going on when none is. I want these redundant casts gone so the return paths read plainly. Behaviour must not change in any way: every method should return exactly the same status value it returns today, including on the exception paths.

In each of these methods the local result is declared as WelbeTix. Examples are `WelbeTix result = WelbeTix.WD_REGISTRY_ERROR;` in ResolveAccountName and `WelbeTix result = ReadRegistryKeyValue(...)` in the read wrapper. Every assignment into it is also a WelbeTix: a WelbeTix.WD_* constant, or the return of another WelbeTix-returning helper such as DeleteKeyTree, IsHiveLoaded, KeyExists or AccountResolver.TranslateSidToAccountName. The final `return ((WelbeTix)result);` is therefore an identity cast that the compiler simply drops. It adds noise and hints at an int-to-enum conversion that does not exist.

The need is purely readability. Where a cast is not needed, it makes a reader stop and check whether result might be an int or a raw Win32 code being reinterpreted. In this code that check always ends with "no". Removing the casts lets the signatures and the locals speak for themselves. If someone later changes a local's type, they get a compiler error at the return instead of a silent reinterpretation. That is a mild but real benefit.

I considered a bigger tidy-up while touching each method. Many of them follow the same template: a result initialised to an error value, a try block, and a catch that sets WD_REGISTRY_ERROR (or WD_FAILURE in NamedMutex) and logs through FileLogger.LogException. Folding that into a shared wrapper is tempting, but it would change control flow and logging behaviour and widen the review surface. I keep this strictly mechanical: drop the cast, leave everything else alone. The same goes for the redundant pre-initialisation in ResolveAccountName, which is immediately overwritten. That is a separate clean-up and not part of this task.

The main edge case is any method where result is not actually typed as WelbeTix, for example one holding an int from a native call. There the cast is doing real work, and removing it would fail to compile rather than misbehave, so the compiler is the guard. For the methods in this file I can see the declarations, or I can rely on the assignments coming from WelbeTix-returning calls. For methods whose declaration sits outside the lines I'm touching, such as DeleteKeyTree's caller or CleanupProfile, I still need a look to confirm the local's type before dropping the cast. Declaring it with var would also be fine as long as the right-hand side is WelbeTix. The catch blocks assign WelbeTix constants, so the exception paths return identical values.

The same pattern appears well beyond this class. SpecialFolderLoader, NamedMutex (GetMutex/ReleaseMutex/CreateWinMutex) and the native registry wrapper CRegN have the identical `return ((WelbeTix)result);`, so I'm applying the same edit there and in the other files that use it, keeping the change consistent across the codebase. CRegN's private helpers like RegOpenKeyEx return int, so I need to be careful there. Only methods whose return type and local are both WelbeTix get the edit. Any int-returning path keeps its own handling.

For tests, the compiler is the first check: a clean build proves every removed cast was an identity cast. Beyond that, the existing behaviour tests should pass unchanged. Those are registry load/unload of the temp hive, the KeyExists/IsHiveLoaded checks against HKEY_USERS, and mutex acquire and release. A focused test worth pinning down is one that forces the catch path, for example an invalid key, and asserts that WD_REGISTRY_ERROR (or WD_FAILURE for the mutex) still comes back. That confirms the error statuses are untouched.